Crystal won from an activation code can still pile up past what the player's crystal stores hold. Shop and achievement rewards already stop at store capacity. A code's crystal should obey the same limit, so a player with no crystal store gains none.

The activation-code test currently redeems a code for gold. It then tries the same code again, checks for the "该激活码已经使用过了" message, and asserts that gold stays at 600. Nothing checks a crystal reward. Other rewards are being held within `CityBuildingCtrl.GetMineralTotalCapacity()`: the builder's achievement fills the store exactly to capacity, and a shop refill stays within a tenth of the room left. The code path probably still credits crystal without that cap. Where the clamp sits, client or server, still needs a look so that the code redemption goes through the same limit rather than getting a copy of it.

For the test, I close the open dialog first so the next message can be read. I record `UserData.Instance.Mineral`, enter "ZHIHUIGUAN" and click redeem. The success text "兑换成功，获得水晶x5000" still appears, even though nothing lands, because the player in this test has no crystal store. After 30 frames I assert that mineral is unchanged. That pins down both the unchanged message and the zero-room case.